Several paths in the world tests go untested, and two behaviours are wrong. A boat that has landed on level two cannot take the player back to level one. The pick-up popup only goes away when a test destroys it by hand, not when its clip ends. Add tests that cover:

- a remote player who picked the girl model hiding when killed and coming back as the girl, not the man;
- swapping a held base for a wall;
- sailing back from level two;
- reading a copy's stream when someone else is master.

These are multiplayer and building paths that break quietly.

The world tests currently check only part of a remote player's setup: its name, nick, canvas and disabled move controller. The character choice and the death cycle go unchecked. I want the other player to send ImGirlReceived buffered to all. Then OnDmgReceived with 200 damage from me should hide GirlModel, and OnShowBody should show GirlModel again while ManModel stays hidden. That would catch a respawned body falling back to the default model.

The boat test only goes one way. After landing on level two, the boat keeps the target level it set off with, so the next trip probably goes nowhere new. The fix belongs in the landing code in Game: flip the boat controller's target level to the other level. The level-two boat point also has to sit where the player can reach it and face back towards level one. The test should stand the player on the level-two boat point and press the boat button. After enough running time, it should find Level saved as 0, the player at the level-one land point's z, and the boat at the level-one boat point.

The popup test calls Destr itself, which proves nothing about the popup removing itself. In the editor an end event on the clip does that. The hosted scene therefore needs a small component on the upItem prefab that waits the clip length and sends Destr. The test should then check both sides of the timing: the popup is still there at half a second and gone shortly after the clip ends. Checking only "gone eventually" would hide a popup that dies on its first frame.

The stream test runs with me as master, so it never exercises a copy's stream being read on a non-master client. I want to create a room first, named Camp with Wd set to 1, a limit of 8 and a player called Master already in it. Then ToGame joins it and I can assert that PhotonNetwork.isMasterClient is false before the rest runs unchanged. The avatar hook in the scene setup also needs a null check on anim, since an avatar whose Awake failed must not break every frame.

Swapping a base for a wall in the hotbar needs its own test. I will add two walls, equip the base and then the wall, and place at (-10, 1, 10). The wall should snap to (-10, 1.5, 12) and stay there after Attack, and its BuildingForBaseController should be disabled. The counts should show exactly one base and one wall left, and the scene should hold two Roof-tagged objects. In the equipment tests I will also check that switching between two building slots leaves the terrain builder active.